When the tutorial's joystick step, which waits for four drags, is destroyed before the player finishes all four directions (for instance because a scene change takes it), the tutorial keeps reacting to later drags and can move on to the "joystick done" step anyway. Drags made after that step is gone should do nothing, and no errors should be logged.

The only tutorial test today is one long fact. It goes from the start through Tutorial, Yes and the settings steps until the joystick step, makes the four drags, and follows the rest of the tutorial to the win screen and map_1. Nothing covers what happens when Tutorial_9_Press_Joy goes away partway. My guess is that the drag tracking is not tied to the step's object. If so, drags that arrive after it is destroyed can still be counted toward its four directions and open Tutorial_10_Joy_Done, or they touch a destroyed object and log errors. The actual fix lives in the tutorial code, which still needs a look. In this test file I'm adding coverage that pins the behaviour down.

I'm pulling the opening sequence into a static helper that returns the Gamehandler. At its end it asserts that Tutorial_9_Press_Joy is shown, so both tests can trust the starting state, and the existing test keeps its steps by calling it. The new fact destroys the joystick step with Object.Destroy to stand in for a scene change, then lets a frame pass so the destroy actually takes effect. After that it makes all four drags. It asserts that Tutorial_10_Joy_Done never appears and finishes with GameScene.NoErrors, which catches a null or missing-object fault. The full run keeps the NoErrors check it already ends with.